Two users opening the same form can both claim its stables_lock row. The read and the claim share a transaction, but the plain SELECT takes no lock that blocks a second reader. Claiming a form's lock should be exclusive on both Firebird and SQL Server, so only one session edits at a time.

Today the lock method opens a transaction and runs a plain SELECT on stables_lock for this.form, then decides from the row whether to claim it. Under the default isolation the select takes no lasting lock on either driver. So two sessions can read the same row, both see it free, and both claim it. The comment promises that the check and the set happen together, but a shared transaction alone does not give that. I make the read itself lock the row. On Firebird the statement ends in WITH LOCK, and on the other driver the table gets the UPDLOCK and HOLDLOCK hints. I pick the syntax with conn.Driver, the same way other code branches on DbDriver.Firebird.

One edge case is when there is no row yet for the form. HOLDLOCK covers that range on SQL Server, but on Firebird WITH LOCK has no row to lock. Two first-time claimers would then both insert. The comment assumes a unique index on form refuses the second insert. Whether that index exists, and how the insert failure is handled, probably still needs a look. A test should open two connections and claim the same form at once, then check that only one of them gets it, both when the row exists and when it does not.